The two plugin error message constructors pass every parameter to AddParameter with an explicit cast to object. The casts add noise and obscure the parameter order, which matters for the message text. Please remove the clutter without changing which values are passed, their order, or how the messages display.

Both constructors currently call AddParameter with each argument cast to object: parameter1, parameter2, moduleName and constraint in the error-log message, plus channelName in the dialog message. The comment says the order drives the shown text, so the order and the DialogFormat settings (ErrorLog for the first, Dialog for the second) must stay as they are. The casts look like leftover noise, so I plan to drop them and pass the arguments directly.

The risk is overload resolution. With the cast, the compiler always picks an overload that takes object. If AddParameter also has more specific overloads, for example one for string, or a params object[] form, a bare argument could bind to a different method and format differently. I still need to check AddParameter's signatures before relying on this. A test should build both messages and assert that the parameter list and the rendered text match what they were before, including the position of each value.